Some names and literals in the presence wire code make it harder to read than it should be. The kind 3 bone lookup calls its sorted array "dictionary", though it is an index-ordered array and not a map. The string length check uses a bare 65535 that sits next to a ushort prefix. Both should state their intent clearly, with wire behaviour left exactly as it is.

In the `PresenceWire` decoder, kind 3 builds an array of the cached bones, sorted by ordinal name, and calls it `dictionary`. Then each incoming index byte is used as an index into it. The name points to a keyed lookup, but the real rule is a positional index into a sorted list. The comment above it says both ends must sort the same way. I'll rename it `sortedBones` so the name carries that rule. Every use has to change with it: the bounds check against its length, which throws "骨骼索引越界", and the three reads that copy the name and clone `p` and `q`. The cloning stays, so the cached bone is still untouched if decoding fails later.

In `Text`, the limit 65535 is the range of the ushort length prefix written just below it. Using `ushort.MaxValue` ties the check to the cast, so a reader doesn't have to match the number by hand. The value is the same, so encoding is unchanged. Neither edit changes behaviour: comparisons, thrown exceptions and byte layout all stay the same. The existing round-trip tests should be enough. If there are none, a test worth having encodes a kind 3 frame and checks that an index equal to the array length still throws. A second would check that a string of exactly 65535 UTF-8 bytes encodes and one byte more throws.